The start screen tests reach beyond the start screen. Besides checking that the game boots into NewMainMenu and records the finished scene load without errors, they also pin GameManager internals: that an instance exists once the menu loads, how its child-lookup helper matches names and inactive objects, and how its delayed-action queue fires and clears. These tests should cover only start screen behaviour, so unrelated GameManager details can change without breaking them.

The first test in this class loads the main menu. It checks the finished scene load's name and timing, that HQHQSceneManager.last_scene_load is that same load, and that Engine.errors is empty. It then also asserts GameManager.instance is not null. Two more tests sit beside it. One builds a small hierarchy and exercises GameManager.findGameObjectInChildrenAndSelf: exact names only, inactive children only when asked. The other runs addAction and clearActions against the clock. None of that is about the start screen. The instance check in particular ties the menu load to a singleton that the menu scene probably does not have to create. Other suites are being cut back the same way, to what their scenes actually promise. For example, handheld items will no longer invent missing points, so these extra guarantees should go rather than be defended.

I am dropping the instance assertion and both helper tests outright. I am not moving them to a GameManager suite, because the point is to stop promising that behaviour at all. Other tests still call findGameObjectInChildrenAndSelf, such as the menu skill-bar lookup, so the helper itself stays and is still exercised indirectly. What remains should pin down that the boot reaches NewMainMenu, that start_time is no later than end_time, that the recorded last load is that same object, and that no engine errors occur.